When a page is displayed by title, switching the tab raises SelectedIndexChanged, which shows the same page a second time. That repeats display work and can cause flicker or duplicate side effects. Each page should be shown once per selection, and switching tabs by hand should still work.

Display loops over the pages. When it finds a match it calls page.Show(), records it in _previousPage, and sets pageHost.SelectedTab to that page. Setting the tab raises SelectedIndexChanged. Right now pageHost_SelectedIndexChanged always calls Display with the selected tab's Text, so the same title runs through Display a second time. The existing comment even says so. The fix belongs in the handler: if SelectedTab is already _previousPage, the page was just shown and there is nothing to do. A tab the user clicks will differ from _previousPage, so it still goes through Display.

An edge case is when Display finds no matching page. Then _previousPage keeps its old value, and that is fine for the check. Another is a tab change that happens before any page has been displayed. _previousPage is probably null then, so the comparison fails and Display runs. I also update the comment so it describes the skip. A test should confirm that Display by title shows the page only once, and that picking a different tab still displays it.